The Super Dragon slot tests call the root's handler methods directly: spin, reel click, bet down, bet by index, auto times, stop auto and show rules. They can pass even when a button is unwired or points at the wrong handler, so they do not prove that a player can actually play. The tests should drive the game through its on-screen controls, as a player would. Coverage should also reach the refresh-balance button and leaving the room through the back button and its confirmation, because today nothing checks those paths.

Today the Game19 tests get a UIGame19Root from Enter() and call its methods: OnClickSpin, OnClickReel(1), NextBetCountForMyseflPlay(-1), SetBetByIndex(1), SendAutoTimes(3), StopAutoGame and ShowRuleView. They then check the packets sent to the server by subCmd. That proves the methods work. It does not prove that m_SpinButton, the reel buttons or the bet and auto buttons call them, or call them with the arguments the tests assume. The test base already has Press and Click helpers that take a child path, plus a Text helper, so I can switch each call to its control without new tooling.

The mapping goes like this. Spin becomes Press("m_SpinButton"). I use Press rather than Click for spin because the spin button probably reacts to a pointer press, not a plain onClick. I should confirm that against the component before relying on it. The reel hold becomes a click on m_GameButtonScp/m_ReelButtons1. The "reels stand, so a reel click spins" case loses its Assert.True on the return value, since a click returns nothing. The check still stands on the spin packet arriving and on no subCmd 19 hold being sent. Bet down becomes m_BetSubButton, and the wrap to the highest bet in betArry should still hold. Bet by index becomes m_BetItemButtons1 and should still send bets[1].

Auto play needs its expectations changed, not just its calls. There is no button that asks for three autos. m_AutoTimesButtons0 is the first preset, and I expect it to send setAutoTimes.autoTimes of 10. The first auto spin's gameStart.autoTimes should then read 9, not 2. I need to check the preset values in the button setup before pinning 10. Stopping is different too. m_StopAutoButton pauses the autos on the client rather than sending a cmd 15 with zero, so I drop that packet assertion. Instead I assert that m_AutoTimesText goes empty. The check that only one more spin at most arrives within five seconds stays as the real proof that autos stopped.

The rules-and-record test leans on code that no button reaches. It opens the record page by hand and calls its kql method with a hard-coded "1901". So I replace it with a test of controls that a player can actually reach. The refresh button should send subCmd 18, and the player info's Money should equal refreshBalance.allPacketJetton. m_RuleButton should open S_SUPER_DRAGON_RULE_VERTICAL with the room's odds in m_OddsText2, as the old assertion did. m_BackButton should open a confirmation. Invoking its mOkButton should land in CStateHome within 10 seconds. The name mOkButton lacks the m_ underscore the other names use, so I should check it is spelled that way on the prefab. The record assertions on symbols, win and bet text go away here. If record coverage matters, it should come back later through whatever control opens that page.

A few edge cases need care. The Money comparison after refresh may race the packet being applied, so I might need Until around it. Reading Money only once the 18 packet has arrived is probably enough if the handler is synchronous. In the hold test, the reel click has to happen while the reels are scrolling, and the existing Until on ScrollStatus.Scrolling already guards that. Several tests will still keep a root variable they no longer use. That is harmless, and I can tidy it up later.

Nothing outside the test class should need changing, as long as the helpers resolve paths under go the way the existing Find calls do. The tests should pin down that each control sends the right subCmd with the right payload: spin, hold, bet, auto count and refresh. They should also pin down that stopping autos halts spins, and that back plus confirm returns to home.